Logging across the assigner configuration classes goes through convenience helpers on the trace object, such as Error, Warning, Info and TraceVerbose. We want every log call to go through the standard TraceSource event API with an explicit severity level. That way the code no longer depends on those wrapper helpers, and log output stays consistent and filterable by event type.

In this file, s_trace is called in three places. Error is used in the catch block of TempTextExpiredCallback. Warning is used when SlotNumberControlDisplayChanged gets args it does not expect, and again in InputMeterModeChanged. These helpers are probably extension methods, or members of a wrapper type, that map onto TraceEvent. The rest of the project is moving off them, and sibling files in this namespace are being converted the same way. One of those files even drops a using for PRIRORA.GenericFunction, so the helpers may live there, though that still needs a look. I'll replace each call with TraceEvent, passing TraceEventType.Error or TraceEventType.Warning, and keep the interpolated message text exactly as it is. This file has no using for System.Diagnostics, so I'll fully qualify the enum. I'm keeping interpolation rather than switching to format arguments, which keeps the messages byte-identical.

The behaviour around each call stays the same. The catch still rethrows only when ProcessUtil.UnhandledExceptionsTerminateProcess is set. The unexpected-args branch of SlotNumberControlDisplayChanged still returns early. One thing to watch: TraceEvent with a single string argument does no format expansion, so braces in an interpolated exception message are safe. A test should confirm that a listener receives these events with the Error or Warning type and the same message text as before.